The singleton accessors in the UI code have meaningless names. The shop dialog reaches the player's currency through PlayerData2.D() and gets localized text through TextLocalizer.A(). Other dialogs use ActivityManager.A() in the same way. Elsewhere in the codebase, singletons are already reached through a readable name, for example Catalog.ItemManager.Instance(). Bring these call sites into line with that so readers can see at a glance that they are fetching a shared instance. Behaviour must not change.

Today the shop dialog fills its two currency labels, m_Label_OwnGold and m_Label_OwnBundingGold, from PlayerData2.D().TierC() and PlayerData2.D().TierD(). It also fetches fly-text and tip button captions through TextLocalizer.A().GetText(...). These one-letter accessors give no sign that they return a shared instance. In the same UI layer, Catalog.ItemManager.Instance().FindPlan(...) already reads clearly. The need is readability and consistency, not a fault in behaviour.

I'm moving the call sites to the descriptive accessors: PlayerData2.Instance(), TextLocalizer.GetInstance(), and on the activity side App.Tiles.ActivityManager.Instance() and App.Tiles.ItemManager.Instance(). The names are not uniform. TextLocalizer takes GetInstance while the others take Instance, so I follow whatever each class actually exposes. I'm not forcing one pattern onto all of them, because that would mean touching the class definitions too.

I'm not wrapping these in local fields or caching them. That would change when the instance is read. A straight rename of each call keeps the evaluation order and the result the same. I still need to check that each new accessor returns the same object the old one did, rather than being a separate lazily built instance. If it were separate, labels and lookups would quietly read empty state.

The rename runs across the shop, activity, equipment-slot and soul jade dialogs, plus more files. Every remaining use of the old names has to go or the build breaks, so a project-wide search for D() and A() on these types should pin that down. No new logic means no new unit test. A smoke test should still check that the shop gold labels show the player's balances and that the buy and preview captions on the tip still appear.